In the random upgrade panel, the two gun cards are filled in by passing bare numbers, 20 and 2, to the gun data lookup. It is not obvious that these pick the icon path and the display name, so the code is easy to misread and will silently break if the column layout changes. I want the panel to state which field it is reading for each label and sprite, with unchanged on-screen behaviour.

UpGradeLevel sets the two "lv." labels, then calls DateManager.GetInstance.SomeGunsSomeDate four times: with 20 to get a path that is passed to LoadSprite, and with 2 to get the text for GunOneName and GunTwoName. The comment above repeats the magic numbers ("the value fetched with 20"), which shows the meaning lives only in the reader's head. DateManager already exposes a TagOgGunDate enum, probably describing the gun table's columns, so I can use its Icon and Name members cast to int instead of literals. Declaring new local constants in this panel would duplicate knowledge that belongs to the data manager and could drift from it, so referencing the enum is the better choice. The comment should be updated to speak of the Icon and Name columns too.

The key thing to check is that TagOgGunDate.Icon really equals 20 and TagOgGunDate.Name equals 2; if either differs, this would quietly swap the sprite or name shown, and I need to look at the enum before relying on it. SomeGunsSomeDate still takes an int, so the cast is required and nothing else in this file needs to change. A check worth pinning down is that for a given level the sprite path and name returned match what the literals produced before, for both InitialGrade and StochasticGrade.